Closing the login form while the background download is still running can throw from the worker thread, because it keeps pushing progress text into a form that no longer exists. Also, when `downloadtype` is null or invalid, it is reset to "1" but the download logic for type "1" is then skipped. Closing mid-download should be quiet, and defaulted values should behave exactly like an explicit "1".

`SetTextMesssage` marshals worker-thread calls onto the UI thread with a synchronous `this.Invoke`. If the user closes the form during a download, the handle is gone. `Invoke` then throws `ObjectDisposedException` or `InvalidOperationException` on the worker, and the worker probably dies noisily. I will return early when `IsDisposed` is already true. That check alone leaves a race, since the form can be disposed between the check and the `Invoke`. So I also wrap the `Invoke` and ignore those two exceptions. Dropping a progress message after the window is closed loses nothing.

The second problem is in the `downloadtype` handling. When the value is null or anything other than "0" or "1", it is normalized to "1" in the first `if`. The `"0"` test is an `else if` in the same chain, so the rest of the chain is skipped after the reset. Any handling for "1" further down is probably skipped too. I will make the normalization a standalone statement and start the chain with a plain `if (downloadtype == "0")`, then fix the comment to match. I still need to check that every later branch expects normalized input. Tests should cover two things: null and garbage values follow the "1" path, and a progress update after the form is disposed does not throw.